The upload and camera code carries redundant conversions and aliases: strings passed through ToString before parsing, casts to a type the value already has, a loop variable copied into a second name, and the updater executable's file name hard-coded where it launches. This noise makes the upload loop harder to read and review, and the literal can drift from the updater name used elsewhere. I want these spots simplified so the code is easier to read, with no change to what gets uploaded, renamed, shown on screen or launched.

In the upload loop over INIUPLOADfile, each iteration copies item into a local kfile and then uses kfile for every IniFile._iniGet call, for the CIDX parse from the file name, and for the File.Move calls that rename the INI to an N_ or T_ prefix. The copy adds nothing, and a reader has to check that the two names always mean the same path. I will use item directly everywhere. The renaming expressions keep the same shape: the directory name, then a backslash, the prefix, and the file name.

The progress callback does the same thing with its argument: it copies p into UPB and then uses both. I will use p throughout. The percentage expression has more casts than it needs. Once p is a double, dividing by fi.Length promotes the long to double, so (double)p / fi.Length * 100.0 gives the same value as before. Comparing (long)p with fi.Length is unchanged. The rule that the completion report runs only when the count equals the local file length stays as it is.

Every JObject.Parse call is given jsonStr.ToString(). A string's ToString returns the string itself, and Encoding.UTF8.GetString does not return null, so passing jsonStr directly parses exactly the same text. The same pattern appears in the other files, with responseInString and Str, and those go too. The other files also have matching noise: ver.ToString() and vid.vid.ToString() inside string concatenation, a (object) cast on a Thread.Start argument, Convert.ToString on BC before comparing it with ChkBC, an (int) cast on what is probably already int division of ticks, a (float) cast on an integer assigned to a float field, an (Image) cast, a (double)1000 that reads better as 1000.0, and int.Parse(tt.ToString()).ToString() where tt is already a whole number after the rounding and multiply by 5. For each of these I want to confirm the declared types, because each removal is only neutral if the type is what it appears to be. For example, if ver or vid.vid were null, concatenation would print an empty string where ToString would throw. The literal 1 used as the lower bound for t_msec becomes the existing MIN_VALUE_TICK constant.

The one change that is not purely cosmetic is the updater launch. Today it builds StartupPath plus "\\Updater.exe". I want it to use updaterName, so the launched name matches whatever the rest of the code treats as the updater. That field needs a look before I rely on it: it must hold exactly the bare file name, with no leading separator, because the path joins StartupPath, a backslash and the name. If it held anything other than "Updater.exe", the FORCE restart would launch a different file, so I will check where it is assigned.

I am deliberately not restructuring anything further: no new helpers for the repeated JSON posts or the repeated File.Move. That keeps the review to changes that are equivalent line by line. The comment describing WaitTime against stop_set_min stays accurate because that logic is untouched.

Tests should pin down behaviour, not form. After an upload that returns pass, the INI is renamed with the T_ prefix in the same directory. After a no-motion pass, it gets the N_ prefix. The progress bar reads 25 at 512000 of 2048000 bytes, and the completion branch fires only at full length. The CIDX parse still gives -1 for a non-digit second character. The focus text still shows 125 for 123 and 120 for 122. Finally, the FORCE restart starts the same executable path as before.